On the first-run settings page, if the store owner first enters a setup code for a server address where nothing is listening, they get the "unable to contact cloud servers" message. That is correct. But correcting the code to the right server should then link the store. Today the app seems to stay tied to the first address it tried, so a simple typo can block setup. A retry with a different address must work, and a failed attempt must store nothing.

The helper that talks to the cloud reuses the app-wide App.httpClient once it exists. It builds a new HttpClient only when that field is null. An HttpClient's BaseAddress can't be changed after its first request has gone out. So after a first attempt against a dead address, a corrected ServerURL is probably never used, and every retry goes back to the old address. My fix is to also create a new client when the existing one has a BaseAddress whose OriginalString differs from App.ServerURL. Resetting the client on every call would also work, but it throws away reuse for no gain. Comparing with ServerURL recreates the client only when the address really changes. A client that has no BaseAddress yet is left alone. Whether the old client should be disposed still needs a look.

The tests need to pin down both sides. In A1, I type the business name, then scan a setup code pointing at 127.0.0.1:1, wait for the "Incorrect settings or unable to contact cloud servers. Please try again" toast, and only then link normally. The menu must still show the store after that. In the refusal test, after the default login is refused, the dead-address code must raise a second copy of that same toast. After a restart the page must still ask for Business Name, which shows nothing was stored. I'll pull the message and the dead code out into shared constants so both tests use the same text.